If the signal server is created on a pipe, then switched off by passing an empty name, then created again on the same pipe, the editor can no longer reload the title through it. Its reload request is not picked up, so the preview keeps showing the old title. Turning the server off and back on again should work like a fresh start.

When CreateSignalServer gets an empty pipe name it returns early and leaves m_pipeName holding the previous name. The empty call probably still tears down the running server. The later call with the original name is then probably taken for the pipe that is already active and skipped, so nothing listens and SendReloadGTZip from the client never reaches the title. The fix is to record the empty name in m_pipeName before that early return, so the stored name matches the real state. I would rather do that than loosen whatever same-name check guards the setup, since the check probably exists to avoid needless restarts. Separately, disposal should set m_stopGenThumbnail and join m_thumbnailThread, so that thumbnail generation does not outlive the object.

The test should load a title, then call CreateSignalServer with the pipe, with "", and with the pipe again. It connects the client and waits for the shared handle. Then it sends a reload and checks two things: the host sees the reloaded title's width of 320, and the first GraphicsInstance has been disposed.